The test scene helpers can only build enemies whose art faces left, and they hang every extra move trigger at one fixed spot on the left side. Their controller builder always attaches the regular enemies' own behaviours to the shared states. That blocks tests for bosses and other enemies that face right or bring their own behaviours for idle, punch, hit, falls and death. The helpers should let a test pick the facing and take the shared transitions without the regular behaviours. The end-to-end fight check should also be reusable outside the regular-enemy tests.

LayOutEnemy builds the enemy's wrapper through Body with a hard-coded facing of -1. It adds a detection trigger carrying the handler D. For each name in its params moveTriggers it also adds a "<move>Trigger" box at a fixed offset of -0.45 on x. Both choices assume art that faces left. Body already puts "kickTrigger" and "punchTrigger" on the side the art faces, so the extra boxes are the only part that ignores facing. LayOutBoss forwards the same moveTriggers to LayOutEnemy, so a boss inherits that assumption.

Regular builds one Transitions object. It takes an entry state that defaults to "idle", binds EnemyIdle, EnemyPunch, EnemyHit, EnemyFall, EnemyStand and EnemyDie to the shared states, and then wires the transitions: die to gone, any state to die, hit to fall on zero life, idle to punch, the punch combo, and so on. The transitions describe how every enemy fights. The bound behaviours describe only the regular ones. A boss that needs its own hit or idle behaviour cannot get the transitions without those behaviours coming along.

First, I replace moveTriggers with a float facing that defaults to -1 and pass it to Body, in both LayOutEnemy and LayOutBoss. Left-facing callers stay as they are, and a right-facing enemy gets its body and its punch and kick triggers mirrored by Body. I drop the per-move trigger boxes rather than trying to mirror their offset by facing. A single fixed size and position for every move can hardly match each enemy's real hitboxes. Tests that need a special move's trigger can place it themselves, on the side they know. I still need to check every caller that passes move names, since those calls no longer compile as positional strings. The same goes for any caller that relies on the "<move>Trigger" children existing.

Second, I split the controller. Fighter holds only the transitions and always enters at "idle". Regular becomes Fighter plus the shared enemy behaviours, so it produces the same controller as before for anyone who took the default entry. The entry parameter goes away. I need to look for callers that pass a different entry, because they will have to change. A boss test can then call Fighter and attach its own behaviours to the same state names. The state names stay exactly as they are, so the transitions and the behaviours still line up.

Third, FightToTheEnd moves out of the regular-enemy test class into the scene helpers. There it can drive any enemy, boss tests included. The enemy tests then call EnemyScene.FightToTheEnd instead of their private copy. Its logic stays the same: the enemy closes in, the hero gets hurt (optionally by the enemy's own move), then the hero punches it until it is gone. It then checks the fury given, the killing series, the score and that no enemies remain. One edge case: it measures closing distance along x only, so it does not care which way the enemy faces.

For tests, the existing enemy tests should still pass through Regular and the shared FightToTheEnd. That shows the split changes nothing for them. A test should also lay out an enemy with a facing of 1 and check that its punch and kick triggers end up on the right. Finally, a boss built on Fighter with its own behaviours should fight to the end the same way.